In the dmidecode lookup, the resolved process runner is held in a variable called `se`, a name that tells a reader nothing about what it holds. Give it a clear, descriptive name so the method is easier to follow. Behaviour must not change.

The method resolves a `ProcessExecutor` from `TinyIoCContainer.Current` into a local called `se`. If resolution fails, it logs a warning and returns an empty string. Otherwise it builds a `ProcessInfo` from `dmidecodepath` and the `--string {0}` argument and calls `se.Execute`. The name `se` does not say what the object is. I'm renaming it to `executor`, which matches the type and reads naturally at the call site. The variable is local, so I only need to update three places: the declaration, the `out` argument to `TryResolve`, and the `Execute` call. Nothing else in the method or the project refers to it.

I am leaving the existing comment alone. It notes that this resolves the concrete type rather than `IProcessExecutor`, so a container that registers only the interface falls into the empty-string path. Fixing that would change behaviour and belongs in its own change. Because the rename is behaviour-neutral, no new test is needed. A successful build plus any existing tests of this lookup are enough.